Adding a new cow to the herd from the Move In screen (the "make herd cows" flow) leaves part of the new cow's record unfilled. That can raise an unexpected message. Adding a cow should fill every field of its record and show no messages.

When MoveIn builds a new herd cow, it sets the name, photo and cull status. It then fills tree(1) through tree(18) with "#" and puts the cow's name into tree(9). The record now seems to need 24 tree fields, so entries 19 to 24 stay empty. Later code that reads or saves the record probably trips over those blanks and reports something through a message. The fix is to run the placeholder loop to 24, so every slot gets "#" before tree(9) is overwritten.

I could instead loop to the array's upper bound. But I am not sure the declared size of tree matches the record's field count, so I am matching 24 explicitly. Other places that build tree records may still stop at 18, and I need to check them.

For the test, I clear Messages just before the make-herd-cows step, so earlier steps such as matchdonebtn do not count. After adding "Bess", I assert that Messages is empty, alongside the existing check of the "BESS has been added to your herd" label.